In the boss tests, the teleporter spawns a grunt where a tank should be. A tank's animation also stays off if its first state change leaves Idle before the animation starts listening. The boss test should spawn a real tank and confirm its animation is running.

Today the boss scene hands the boss the grunt prefab as `_tankPrefab`, so the boss test only waits for some `Enemy` whose `spawnedFrom` is the Teleporter. A grunt passes that check. Nothing exercises `TankAnimation`. That component probably gets enabled when the enemy leaves Idle, and that transition fires before it subscribes to `onStateEnter`. So it misses the first change and never catches up. `CrawlerAnimation` has the same problem. The fix is for each animation to replay the current state through `OnStateEnter` from Idle when it starts. The other option, enabling the animations earlier, means reordering when the AI sends its state, which is more work.

This needs a tank prefab that the boss scene can use. In the boss test, the spawn wait should require the teleported enemy's `TankAnimation` to be enabled, keeping the 90-step limit. That pins down that a real tank arrives with its animation running. For the crawler, a separate test should hurt it while it is still Idle and check that "normalmode" is playing after one step.